The input-source and warning logic compares against bare numbers. A setInputSource or getResolution result of 22 means "no usable input". Source 2 means YPbPr and source 3 means HDMI. These numbers are repeated in the status label switch, the two places that push settings when the first client connects, the later-client resolution check, and the source-toggle handler. It is hard to tell what each number means or to keep them consistent with the setup window's definitions. These comparisons should use the setup window's named source and resolution values, and behaviour should stay exactly the same.

Today this file talks to the box with raw integers. The status label switch maps 0 to "VGA", 2 to "YPbPr" and 3 to "HDMI". After StreamTSSetup.setInputSource, a return of 22 triggers a warning. That warning is the YPbPr one when SetupWindowSF.tSourceInput is 2 and the HDMI one otherwise. The same 22 check appears in the path where a later client calls getResolution and warns that no input can be detected. The handler that toggles cbInputSource passes 3 or 2 straight into setInputSource and then checks for 22 again. Nothing in these lines says what 22, 2 or 3 stand for, apart from comments that restate them.

The setup window already has a Resolution enumeration with an EUnknow member. Its own comment says 22 is that member's ordinal. So the meaning exists in the code, but this file never refers to it. I also want the source numbers expressed through the setup window's source enumeration, SetupWindow.SRC, using its YPbPr and HDMI members. I still need to confirm that SRC_YPbPr really is 2 and SRC_HDMI really is 3 there. I also need to confirm that EUnknow still sits at 22, including any explicit values or member order in front of it. If any of those differ, a cast-and-compare rewrite silently changes behaviour. That check comes before anything else.

I am casting the enum members to int at each comparison site rather than changing the types of tSourceInput or of the ref int passed to getResolution. Those values cross into StreamTSSetup as ints, and retyping them would spread the change into the setup window's fields and the native-facing calls. A local constant in this file would be another option. But it would duplicate a definition that already lives in SetupWindow and could drift from it, so referencing SetupWindow.SRC and SetupWindow.Resolution directly keeps one source of truth. The setup window's own YPbPrRes and HDMIRes checks should switch to Resolution.EUnknow in the same way. Its comment about the ordinal then becomes redundant and can be trimmed to the part explaining the "warn only once" rule.

Some things deliberately stay as they are. The VGA case remains a literal 0, since I am only touching the YPbPr and HDMI values here. cbInputSource.SelectedIndex == 1 is a combo-box position, not a source code, so it keeps its numeric comparison. The branch structure is unchanged: any source other than YPbPr still gets the HDMI message when the result is EUnknow. The comments near the setInputSource calls need rewording so they name EUnknow and YPbPr instead of 22 and source 2. Otherwise they would describe numbers the code no longer shows.

The edge cases are all about values lining up. A C# switch over an int with (int)Enum cases is fine, because the casts are constants. If two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard. The comparisons stay int-to-int, so no boxing or enum parsing is introduced. The other places in this file that still use bare source numbers probably deserve the same treatment later. I am keeping this pass to the spots listed.

A test should pin the numeric contract. It should assert that (int)SetupWindow.Resolution.EUnknow equals 22, (int)SetupWindow.SRC.SRC_YPbPr equals 2 and (int)SetupWindow.SRC.SRC_HDMI equals 3, so a reordering of either enumeration fails loudly. Beyond that, the useful behavioural check feeds the EUnknow result for each source and confirms the right warning text appears. It should also confirm the status label shows "YPbPr" and "HDMI" for the corresponding source values.